The job-editing view models compare database status and unit-type values against several separate enums. In this file that means NeededMeasurements, AssetTypeStatus and GeneralStatus. Other view models use StatusType and JobAssetStatus for the same kind of check. This makes it hard to tell whether "available" and "active" mean the same stored value, and it invites mismatches. I want every such comparison in the job-editing code to use one shared set of database values. Asset-type filtering, contract-setting lookups and the length/width/depth fields for a child job's unit should behave exactly as they do today.

Right now the child job unit setter masks _childJobSelectedUnit.Type with NeededMeasurements.Length, Width and Depth to decide which fields to show. The two asset-type loaders filter on AssetTypeStatus.Available when _allowedAssetTypeIds is null. DetermineShowInterventionsWithoutPriorities looks up the "ShowInterventionsWithPrioritiesOnly" setting with GeneralStatus.Available. The sibling view models use StatusType.Active and JobAssetStatus.Active for job assets, reference items, contract settings, contract assets and workflow history. So these are five enums describing columns that all live in the database as plain integers.

I'm moving everything onto the shared DatabaseValue type: DatabaseValue.Status.Active for status filters and DatabaseValue.Unit.Length/Width/Depth for the unit bit flags. Since Type and Status are compared as ints, I cast explicitly. Neighbouring code already uses that style with (int)StatusType.Active. I'm not keeping a separate "Available" member. I'd rather fold "available" into "active" so there is a single canonical name, provided the numeric values match. One file adds a using static NormeTix.DatabaseValue, which allows shorter names there, but I'll stay with fully qualified DatabaseValue.Status.Active in this file for clarity.

The main risk is a silent behaviour change if any old enum's value differs from the new one. AssetTypeStatus.Available and GeneralStatus.Available probably equal the active value, but I still need to check them. The same goes for NeededMeasurements' bit positions against DatabaseValue.Unit, because the child-job unit logic relies on combining flags. The flag masking itself still uses "> 0", so any combination of length, width and depth keeps working as long as the bits line up. I also need to find any remaining references to the old enums in other files and decide whether to delete those enums. The unrelated tidy-ups in the sibling files ride along: a default for closeAfter and removing the map drag handler.

Tests should pin down the integer values. DatabaseValue.Status.Active must equal the old Available and Active values. Each Unit flag must match its NeededMeasurements counterpart. A unit with only Length and Depth set must show those two fields and hide Width. Asset types with a non-active status must stay excluded. A contract setting with a non-active status must still leave ShowInterventionsWithPrioritiesOnly false.